Loading the default settings from the language definition file fails. CustomerCode, Suffix, Brand, VersionNumber, Updates and RFID should be read from the Default section of that file. Today the lookups do not find those entries, so loading throws a NullReferenceException instead of filling in the settings. The application depends on these values at startup.

The method loads LanguageDefine into an XmlDocument and calls SelectSingleNode with paths such as "Default//CustomerCode". Those paths are relative to the document node, so "Default" matches only when Default is the root element itself. The file probably has a Language root with Default beneath it. In that case every lookup returns null and the first InnerText call throws. I will anchor each path at the root as "/Language/Default//…".

I could use "//Default//…" or run the queries from DocumentElement. Instead I am choosing to state the expected structure explicitly, so the lookup does not quietly match a Default element somewhere else in the file. The descendant step after Default stays as it is. The existing limits remain. A missing node still throws, and fields assigned before it keep their new values. Convert.ToBoolean still rejects anything other than True or False. Other callers that query this file with relative paths probably need the same check. A test should load a file with a Language root containing Default and assert that all six fields are populated, including both booleans.